When a credit note is the first thing added to a new receipt, its saved line ends up tied to receipt 0 instead of the real receipt. Separately, a failed occasional-discount request still reports success instead of showing "Error al enviar solicitud." Both should behave correctly.

The credit-note line object is built with ReciboIdLocal copied from Recibo.IdLocal when the object is created. SalvarRecibo() only runs afterwards, just before App.Db.Insert. On a fresh receipt the header has not been inserted yet, so IdLocal is still 0 at that moment, and the row is orphaned. I'll drop the field from the object initializer and set reciboNC.NC.ReciboIdLocal right after SalvarRecibo(), so it always carries the saved header's id. A test should add the NC before any invoice and check that the SccReciboDetNC row's ReciboIdLocal equals the SccReciboColector IdLocal.

SolicitarDescuentoOcasional is async void. Its caller wraps it in try and shows the success alert, but a server failure surfaces outside that try, so the wrong alert appears. I'll have it return Task, and the fragment's OnAceptar handler has to become async and await it. A test should make the send fail and expect "Error al enviar solicitud."